The first time a player opens a gift box, a currency help panel appears, and the gift is bought when they press OK. That works for the chocolates box, but if the first box picked is the flowers box, pressing OK buys chocolates instead. The player pays the wrong price, gets the wrong reaction, and mission progress may be affected. Closing the help should buy whichever box opened it, and later clicks should behave as they do now.

Both giftboxClick2 and giftboxClick3 read the shared "rmsMoneyHelp" count. If it is 0, they show objMenuCurrencyHelp and bump the count. Only when the count is non-zero do they set their own flag (giftbox2Clicked or giftbox3Clicked) and call CoffeeShopHandler.clickedGiftBox. The deferred purchase happens in clickHelpOk, and that method sets giftbox2Clicked unconditionally before notifying the coffee shop. So the first click on box 3 never sets giftbox3Clicked, and OK marks chocolates as chosen. The help handler has no record of which box opened it.

I could have each box store which box is pending, or give clickHelpOk a parameter. The simpler fix is to move the flag assignment in each click handler ahead of the help check, so the box is marked as chosen whether or not the help shows. clickHelpOk then only hides the panel and calls clickedGiftBox, which reads whichever flag is set. On later clicks nothing changes, because the flag is still set before clickedGiftBox is called. The help appears only while the count is 0, so there is one pending click at most. I should still check that clickedGiftBox, or something else, clears these flags after a purchase. Otherwise a stale giftbox2Clicked could be left over when box 3 is clicked later. The summary comments on giftboxClick2 and clickHelpOk need rewording to match the new behaviour.

The existing chocolates test still covers the box-2 path. The test should add a fresh run with PlayerPrefs cleared: click giftboxClick3 first, assert the help panel is active, press clickHelpOk, then assert the currency drops from 2000 to 1500 and the bubble reads "Flowers, how lovely." That pins the purchase to the box that opened the help.